The Quadeto bill report shows the included-tax note ("内消費税…％ (¥…)") under the wrong tax type. The note is meant for tax-exclusive (外税) billing with non-zero sales, but today it is gated on TaxType.Normal. Bills should show the note only under the tax-exclusive setting, matching the all-deliver Quadeto report.

Right now QuadetoBillReport builds txtInTax from Tax.Create on the statement end date and sales, but only when SystemInfo.TaxType equals TaxType.Normal and Sales is non-zero. The sibling QuadetoBillAllDeliverReport describes the same note as applying to tax-exclusive billing and now tests TaxType.Outside. Normal is an unclear name that probably doesn't mean "outside tax", so this report and its sibling disagree. The other bill reports are also moving to Inside/Outside member names. I'll compare against TaxType.Outside and update the comment to say so. I'm not touching the formatting, the Sales <> 0 guard or the rate and amount computation.

The edge cases stay as the comment gives them. Zero sales hides the line, and negative sales still show it because the test is <> 0. With Outside set and sales non-zero, a test should check that the text reads "内消費税10％ (¥1,000)" under a Japanese culture for rate 10 and inclusive 1000. It should also check that Normal/Inside hide the note. Any remaining uses of the old enum names elsewhere still need a look.